When I open a script file that cannot be read, because it is locked, missing or lacks permissions, the read handler throws instead of telling me what went wrong. I want a clear error message and a failed status, with nothing further attempted on that file.

Right now the handler sets txbReadFrom and txbFileNameRead to the chosen path and then calls File.ReadAllText directly into txbScriptText.Text, with no try block around it. The existing comment admits this: an unreadable file raises out of the event handler, and in a WinForms app that surfaces as an unhandled exception rather than a useful message. I'll wrap only the ReadAllText call. On failure I show ex.Message in a MessageBox titled "Error Reading CSV file", call StatusStripFail("Error reading CSV file") so the status strip agrees, and return so the parse step, which passes null for read-only parsing, never runs on stale or empty text.

I catch Exception broadly, not IOException alone, because UnauthorizedAccessException and similar failures probably aren't IOException subclasses. The path text boxes are already set before the read, so after a failure they still show the path that failed. Whether that is wanted probably deserves a look. A test should check that a locked or missing file gives the message and the failed status, and that no parse happens.